Several BravaTec flows break on ordinary orders. Checking in an employee on the "Employee take away" type hangs, because that type has no employee discount. A gift card payment is refused when the balance is below the entered sum, and it can be capped at more than what is still unpaid after other payments. ERP sales fail for orders with compound items. With two cash payments, each tender loses the full change, so the reported tenders fall short. I want all of these to work, with tests that cover each one.

Each of these bugs has a simple cause in the current code. After the order type changes, the employee helper loops until an applied discount's type name contains "employee", and the loop has no limit. A type with no employee discount therefore spins forever. The gift card handler throws "Wallet balance is less than payment amount" whenever the balance is below the payment sum. When it does not throw, it sets the item to the smaller of the balance and `order.ResultSum`, which ignores payments already made. The SAP sale model casts every non-deleted item to `IOrderProductItem`, so a compound item makes the cast throw. Each `Tender` also subtracts the whole `cashChangeSum` from every cash payment.

For the fixes, I bound the employee loop to three attempts. A type without the discount then leaves the order as it is, and the check-in still completes. For the gift card, I cap the sum at the smallest of three amounts: the entered sum, the card balance, and the rest of `ResultSum` after the other payments, leaving out this payment's own id. I prefer capping to refusing, because the cashier gets the most the card can cover. In the sale model I stop casting. For the log line I read the name from the product, the service or the compound's primary component. The `LineItem` constructor already receives the item, but I still need to check that it handles the service and compound kinds. For tenders, the caller tracks how much change is still left and lowers it after each cash payment. `Tender` subtracts at most its own payment sum. I also move the recording of `_currentClosedOrderId` before the 10-second wait, so a repeated close event during the wait gets skipped.

There are edge cases to keep in mind. A gift card payment on an order that is already fully paid gets a rest of zero or less, and the cap follows that. I still need to decide whether a zero sum is acceptable there. If the change is larger than the first cash payment, it spills over into the next cash payment, and that is exactly why the cap at the payment's own sum matters.

In the tests, the employee case presses "Marks & Spencer", "2", "000123". It should assert that the order type becomes "Employee take away" and that the "Employee" external data is "000123". Before the fix, this call simply never returns. The gift card test uses two sandwiches and a 20 cash payment, then a gift card payment entered at 24.70. The card should be charged only 4.70. On the nine-sandwich order, a gift card payment left at the default should equal the remaining card balance instead of throwing. That test then deletes the payment so the card data stays clean for later tests.

For the ERP test, I build an order with a fake item, two sandwiches and a compound coffee. I delete the printed first item and pay with two cash payments of 20. Then I find the sale that has article "100002" and assert that its tender amounts add up to 34.50. That total exercises both the compound item handling and splitting the change across more than one cash tender.